Several local variables in the browser screen script carry names that mislead a reader. A favourite star's Image is called musicImage, the list entry stripped from the stored favourites is called emptyStr, the container-name pieces are called rect, the picture-visibility flag is tmpIsContainBool, the parsed level number is sindex, and the accumulated interstitial results are tmpOKStrsAD. Someone maintaining the favourites, detail popup or layout code has to work out what each one really holds. Please rename these locals so each name says what it holds, with no change in behaviour, stored data or PlayerPrefs keys.

The script works as it is. The problem is only readability. In receiverInterstitial, the string read from the "interstitialadsuccess" preference has "_" and the new result appended to it, and is then written back under the same key. That is a running log of ad results, yet it is named tmpOKStrsAD. In the start-title loop, each character of arr is parsed with int.Parse into something called sindex, which is then passed to getStartTitleLevelImage. Both layout routines split a container's name on '_' and parse element 1 as the container height, but they store the pieces in an array called rect, which suggests a rectangle object rather than parts of a name.

The detail popup uses tmpIsContainBool. It starts true and becomes false when correctNumber is 11. Together with a non-empty imageStr it decides whether the detail image gets instantiated. The nearby comment already describes it as controlling whether the picture is shown, so showImage fits that meaning. In the two favourite handlers, the Image whose sprite is swapped between favourite states is called musicImage. That looks copied from a music toggle. In processFavorite, the string "|" plus the word is what gets removed from favoriteWordListStr, so it is the stored entry, not something empty.

I'm keeping this to plain local renames. I'm not pulling the repeated split-and-parse of the container height into a shared helper, even though the two layout methods duplicate it. I'm also not reworking the favourite toggle so that both handlers share the sprite-loading code. Either would be a structural change with its own risk, and the aim here is a rename that is obviously behaviour-preserving. Field and method names stay as they are: getStartTitleLevelImage, favoriteWordListStr, the PlayerPrefs keys, and the public handler names, which Unity or a native plugin probably reaches by string. Only method-scoped locals change, so nothing outside the file can depend on them.

Edge cases come down to shadowing and scope collisions. The name sizeParts appears in two different methods, each in its own scope, so that is fine. containerHeight already exists in both places and stays. I need to check that showImage, digit, favoriteImage, storedEntry and adResults don't already exist as fields or as other locals in those methods. A local named the same as a field would silently shadow it. digit assumes each item is a single character. I'm reading it from arr[loop].ToString() inside the loop, and it's worth a quick look at where arr comes from to confirm that, so the name isn't misleading in its own way.

Every use of each renamed local has to change with it. That means the sprite assignment after each GetComponent<Image>, the Replace call, the getStartTitleLevelImage argument, the float.Parse index in both layout methods, and the final SetString with the ad results. Missing one means a compile error, not a runtime change, so the compiler does most of the checking.

No new behaviour needs testing. A sensible check is that the project compiles and behaves the same as before. Tapping a favourite star should still toggle its sprite and update "favoritewords" the same way. A word with ZCORRECTNUMBER 11 should still show no picture in the detail popup. The scroll content heights should match what they were. Successive interstitial callbacks should still append "_result" to the stored string.